When data is imported from a text file and exported to a text file as well, the export page proposes the imported file itself as the target, so accepting the default would overwrite the source. The export should instead propose a results file next to the source, named after it with "_Ergebnis" appended. A name the user has already chosen on this page must be kept when they come back to it.

Today `TextDataWriterExportPage1_PageActivating` copies `m_Writer.FileList["Finished"]` straight into `txtFilename`. When the import came from a text file, Page08 puts the imported path into that slot, so the export page proposes exactly the source file. I can't fix this by changing what Page08 writes, because the slot is also where this page stores the user's own choice when it commits. The page can't tell those two cases apart by the value alone. So I keep a private `m_ChosenFile`. I set it in the commit path, right where `FileList["Finished"]` and the suffix files are written. On activation, if the handed-over name is non-empty and differs from `m_ChosenFile`, I treat it as foreign and derive a sibling: same directory, base name plus "_Ergebnis", same extension.

There are edge cases. An empty name passes through unchanged. If the user goes back to this page after choosing, the name equals `m_ChosenFile` and stays as it is, so the suffix isn't stacked on repeat visits. If the user deliberately picks the source path itself, that is their choice and stays too. The per-suffix file names are still derived from whatever file is committed. Separately, updating the source in place is being disabled for text and clipboard writers, which is consistent with this. A test should import from a text file and check that the proposed name ends with "_Ergebnis" beside the source. It should also check that reactivating the page after a choice keeps that choice.